The option-change check in this dialog misses some edits. Toggling IncludeMultiSheets or ShowRange is not treated as a change. Picking the same divisions again can be reported as a change even though nothing differs. Users end up with stale output or needless rebuilds. The check should report a change only when an option or the division selection really differs.

Right now the "unchanged" expression compares ShowAllCodes, IncludeM3Codes, GroupByDivision, the filter, the columns and the selected codes and subcodes. It never looks at IncludeMultiSheets or ShowRange, so changing only one of those looks like no change. I am adding both to the same AND chain rather than checking them separately, so they follow the same rule as the other flags. The sibling dialogs are also getting the IncludeMultiSheets check.

The division check calls SequenceEqual on SelectedDivisions directly. That probably falls back to reference equality on the division objects, so a newly built list holding the same divisions still compares as different. I am comparing the projected Id sequences instead. This keeps the existing order-sensitive behaviour that the nearby comment describes. The null and Count guards stay as they are, so an empty or null list on either side is still not flagged here. Tests should cover three cases. Toggling each new flag reports a change. The same division Ids in new objects report no change. The same Ids in a different order still report a change.